The gallery builds its circular, doubly linked movie list in two places: once when scanning the current directory for videos, and again when building the search results. Each place tracks the tail node by hand and closes the ring only after its loop ends, so the same fiddly pointer code exists twice and a half-built list is never a valid ring. I want both lists built one shared way, with the list a proper ring after every node is added. The order, navigation and results for the user must stay exactly as they are now.

The directory scan sorts the file names, skips anything whose extension is not in `videos`, allocates a `movie` node for each video, and then links it by hand. The first node becomes `inicio`. Each later node hangs off `ultimo->Next` and gets `Prev = ultimo`. Only after the loop, and only if the list is not empty, do `ultimo->Next = inicio` and `inicio->Prev = ultimo` close the ring. The search path does the same with `resultList` and a local `ultimo`, copying each matching node with `*copia = *nodo` before linking it, and closing the ring after its own empty check.

The problem is duplication, plus a list that is only half formed while it is being built. During the loop the head's `Prev` and the tail's `Next` are stale. In the search path that is worse than uninitialised, because `*copia = *nodo` copies the original list's `Next` and `Prev` into the copy. The result is correct only because the closing lines overwrite them later. Forgetting the close in one copy, or returning early between loop and close, would leave pointers into the wrong list.

I'll add one helper that takes the ring's start and a node and splices the node in just before the start, which is the tail position in a circular list. It returns the start. If the start is null, the node points to itself in both directions and becomes the start. Because it assigns both `Next` and `Prev` every time, stale copied links never survive. I considered keeping a tail pointer and passing it in, but in a circular list `inicio->Prev` already is the tail, so tracking `ultimo` separately is redundant. Both call sites then reduce to reassigning their start from the helper, the `ultimo` locals go away, and the post-loop closing lines can be deleted because the ring is always closed.

Edge cases: with one element, the node links to itself, exactly what the old close produced. With zero elements, `inicio` and `resultList` stay null, so the existing null checks still show the error or reload `peliculas` as before. Insertion order is unchanged, so `assignId` and `loadMovie` see the same sequence. The `searchResultCant` counting is unaffected.

A test should pin down several things. It should cover scanning with no videos, one video, and several. The ring must be traversable forward and backward back to the start, and the order must follow the sorted file names. Search must be checked with no match, one match and many. The result ring must never point back into the main list, and going Prev from the first result must reach the last result.